When the game is paused, goats keep acting. They keep walking, reacting to hits and running their death handling as if nothing had stopped. A paused game should freeze them. They should pick up where they left off on resume, like the rest of a paused scene.

Today GoatScript.Update runs unconditionally every frame. When the goat is neither hit nor dead it calls GoatMove, and the other branches lead to things like GoatDead. Nothing in the script knows about a pause state, so goats carry on while the game is paused. The natural fit is the message-style pause pattern, where the pausing code probably broadcasts OnPauseGame and OnResumeGame to scene objects. I still need to check that the pause code sends exactly those names. I'll add a private isPaused flag that those two handlers set and clear, and return early at the top of Update. I prefer this to disabling the component or zeroing Time.timeScale, because it keeps isHit and isDead untouched. It also leaves whatever the goat was doing ready to continue on resume.

One edge case is coroutines such as Wait(seconds). They are driven by the engine, not by Update, so the early return won't hold them during a pause. That needs a look. A test should pause mid-walk, check the position stays fixed over several frames, then resume and check that movement and the hit and death logic carry on.